Several generic commands that the front end sends have no working handlers behind them. Users cannot clear the schedules of a level while keeping the level (com 10 and 12). They cannot replace one level's schedules with copies of another's (com 62), or duplicate a level with its options, schedules and sub-levels. They cannot publish a level or master level, switch a Shelly relay or read its status, or duplicate a media directory together with its folder on disk. These operations should work, each checking that the user may reach the levels it touches.

The controller already reads booking data through bookingRead and answers commands with answer. It checks access to schedule levels with verifieSiScheduleLevelEstAccessible. What it lacks are the handlers for clearing, pasting and copying schedules and levels, for publication, for the Shelly relay, and for media directory copies. On the database side, ScheduleLevelsDeleteSQL reads a level's schedule ids and destroys each schedule inline before it deletes the level row. That logic cannot be reused to clear a level without deleting the level, so I pull it out into SchedulesOfLevelDeleteSQL. ScheduleLevelsDeleteSQL then calls it, and I add copySchedulesOfLevelSQL next to it.

Clearing is then a small handler: check access to var1, then answer "OK" or "Error: database". Pasting deletes the destination's schedules and copies the source's in. I refuse the case where var1 equals var2, because the delete would wipe the source before the copy reads it. Both levels have to pass the access check. I could have written paste as a loop over schedules in the controller, but doing it in SQL keeps the elements and items together and keeps the values as parameters.

Copying a level works from a list of levels taken beforehand. It adds a sub-level under destParent with the source's paramSL and masterLevel, named after the source when no new name is given, then copies the schedules. A failed schedule copy is only logged, since the level already exists. For sub-levels it recurses over the children of the source, each keeping its own name. I iterate a ToList snapshot and skip the new id. Pasting a level beneath itself should not loop, because the copy is never in the pre-read list, but the guard costs nothing.

Publication lives in the scanner, so the controller does not publish itself. It writes a GeneralParams job into the scanner's jobs folder under BraraLinDir, the same folder com 91 writes the other clouds' jobs to. It picks the first publishSchedule_n.xml that does not exist yet, so that queued jobs are not overwritten. If writing fails it logs and returns "error". For the Shelly cloud I add two async helpers that post form content. One posts to /device/relay/control with channel 0 and turn on or off, and fails on a non-success status. The other returns the raw body of a status path. This is why the controller now needs System.Net.Http.

Copying a media directory builds its own helper through Program.createHelper. It looks up the source item and copies the rows recursively through copyMediaItemTree, which walks children only for directory items. Then it copies the folder under mediasDir, with the subfolder picked by type: 5 for databases, 0 for designs, anything else for videos. The paths on both sides come from getFullMediaItemName1. With substituteName set, it renames the items and the files and folders directly under the copy that contain the source's name. It skips this when that name is empty, because replacing an empty string would make no sense. option2 and option3 are accepted but change nothing, and the summary says so. The second entry point simply forwards to the first.

Tests should pin down several things. Com 62 with var1 equal to var2 is refused. After a paste the destination holds only copies of the source's schedules. Clearing leaves the level row in place. A level copied with sub-levels reproduces the tree and the names. Two publish calls in a row produce distinct job files. A directory copy renames only the entries that contain the source name.